The chat window has a problem after a file upload or download. The title can stay stuck on "pobieranie NN%" or "wysyłanie NN%" instead of going back to the peer's name, because late progress updates overwrite it. The window also opens too narrow to fit its six buttons in a single row. The title should always end on the normal name, and all buttons should be visible.

Today, while `Files.DownloadAsync` or `Files.UploadAsync` is running, each progress callback posts a title update through `BeginInvoke`. Once the await finishes, the code calls `UpdateTitle()` directly. Those posted updates are queued, though, and some may still be waiting when the await resumes. They then run after `UpdateTitle` and leave the title showing a percentage. The simplest fix is to post `UpdateTitle` with `BeginInvoke` too. It then lands in the message queue behind every progress update posted before it, so it runs last. I prefer this to adding a "finished" flag that each progress lambda would have to check. The await probably resumes on the UI thread, so `BeginInvoke` from there is fine. The `Process.Start` after a download and the message building after an upload can stay as they are.

Separately, the initial body width of `u * 29` is too small for six buttons side by side, so I'm raising it to `u * 48`. `MinimumSize` stays unchanged. A test should finish a transfer and then wait until the title equals the plain `UpdateTitle` text with no percentage.